Under Mono, Ctrl+W can stay dead after a measurement run ends if Close Workspace was last shown disabled. It should then ask to close the workspace, as under .NET. During the run it must still do nothing. A test should cover both cases.

Today `menuFileCloseWorkspace_Click` calls `menuFile_Popup` itself, then checks `Enabled` before calling `closingWorkspace`. That handles Mono running a shortcut's Click without the menu's Popup. But it only helps once Click actually runs. If the item was left disabled by a Popup during a run, Mono probably never dispatches the shortcut after the run ends, so Ctrl+W stays dead until the File menu is opened again. Refreshing state inside Click is too late.

I'll move the refresh ahead of dispatch. `ProcessCmdKey` will call `menuFile_Popup` when the keys match the item's shortcut, and Click will just call `closingWorkspace`. The test then pins both sides. While the run is going, no "close the workspace?" dialog appears. After `Single` is enabled again, Ctrl+W with a Cancel answer queued shows that prompt, and Cancel leaves the workspace open for the checks that follow.